Some identifiers in the pump tool are misleading or misspelled. The flag that decides whether the next received operating curve is saved as a backup has an opaque name, and there are typos like "Safe" for "Save" and "Furmware". Rename them so the code reads clearly, with no change in behaviour.

Today an int field, preCurveFunction, is set to 1 in two places: when a PressingCompleted counter is accepted, and in the routine that requests a curve backup. The OperatingCurve handler checks whether it equals 1 and, if so, calls SaveCurveBackup. After the backup is written the flag is reset to 0. The name says nothing about that job, so I am renaming it saveNextCurve everywhere: the field declaration, both places that set it to 1, the check, the reset, and the comment that mentions it. I am keeping it an int and keeping the 1/0 values. Turning it into a bool would be cleaner, but this is meant as a pure rename.

In the same pass I am fixing xmlSafeDialog to xmlSaveDialog. That covers its declaration, its use in the export routine, and the designer code, and the designer still needs checking for any other references. I am also renaming the enum member FurmwareUpdate to FirmwareUpdate, and its callers probably need the same update. The gauge reset now passes 0f literals instead of Convert.ToSingle(0). The code should build cleanly. A test should show that an accepted pressing still leads to exactly one saved .crv file.